When a teacher creates a class and the server reports success but returns no classes in the list, the app crashes instead of showing the success popup. The popup should still appear, showing "0" as the code, so class creation completes without crashing.

After a successful create (ErrorCode is 0), the handler tracks the event and then sets CurrentClass from ListTeacherClass[0] with no check. The popup built right after already guards with Count > 0 and falls back to "0" for the code. Because the unchecked index comes first, an empty list throws before that guard is reached, and the fallback is dead code.

I'll make the CurrentClass assignment use the same Count > 0 test and set it to null when the list is empty. Reordering lines or wrapping them in a try/catch would hide the problem instead of handling it. The catch is that CurrentClass can now be null after a success. The copy command and any later code that reads CurrentClass still need a look so they cope with null. A test should mock an empty ListTeacherClass with ErrorCode 0 and check that no exception is thrown, that CurrentClass is null, and that the popup shows "0".